In the navigator view, activating an editor leaves the tree's layout suspended, so the tree can stop re-laying itself out. Also, replacing a gateway can crash when the editor isn't a diagram editor or a drawing adapter is missing. Both should work reliably.

The node-highlighting method calls this.tree.SuspendLayout(), underlines the node, ensures it is visible and calls tree.Update(). It never resumes layout, and the existing comment even admits the missing ResumeLayout. So every activation with a non-null node leaves layout suspended. I'll add this.tree.ResumeLayout() after the update and rewrite the comment to describe the suspend/resume pairing. A try/finally is an option, but nothing in between looks likely to throw, so a plain trailing call keeps the change small. The early return on a null node happens before the suspend, so it stays balanced.

In the gateway replacement code, editor is cast to DiagramEditor ed, but the guard checks editor rather than ed. A non-diagram editor then reaches ed.GetDrawingAdapter and throws a null reference. I'll make the guard test ed instead. Both GetDrawingAdapter results are cast with "as IDeDa" and can be null, so the Bounds copy needs to be guarded too.

Tests should cover three cases: a non-diagram editor, a target with no drawing adapter, and layout being usable after activation.